Several run behaviours are wrong, and the run tests either miss them or pin the wrong result. A scrap pickup counts as one whatever it is worth. The million-metre achievement checks lifetime distance plus a single frame's movement, not the distance covered so far. Moving from one mount straight into another never raises the combo. A dying character may report game over more than once. Scrap effects, pooled super coins, effect triggers, the skybox blend to ice and spawn-zone scatter also need correcting. The tests must prove the right behaviour so it cannot slip back.

Today the run tests encode some of these faults as expected behaviour. After `PlayerScoreTracker.AddCoinValue(5)` they assert one scrap collected and one scrap on the apple's stats, because `AddCoinValue` just does `scrapCollected++`. I am changing it to add `coinValue`, so those assertions become 5. The super-coin case is unaffected, since it already expects five after the big coin splits into four small ones plus the one pickup.

The lifetime distance check is the bigger fault. `Start` sets `beginningTotalDistanceTraveled` to the profile's lifetime total plus the starting distance. `Update` then passes each frame's raw delta, negatives included, into `CheckAchievement`. So the threshold compares lifetime plus one frame's movement and is only ever crossed if lifetime alone is already nearly there. The fix sets the baseline to the lifetime total alone. It passes the accumulated `distanceTravelled`, which already contains the starting distance, and checks only on forward motion. To pin this, I will seed `totalDistanceTravelled` at 26 m short of a million, minus the run's starting distance, before the player starts. I will bring in an `AchievementHandler` and sign in, then ride the wall and assert `OneMillionMeters` is unlocked. Selling the fruit must leave the lifetime total at the seeded value plus the run. That shows the starting distance is counted once, not twice.

For mounts, `CheckForMountTrick` clears `newMountEntered` before it calls `TrickPerformed`, so the trick never sees the flag. Clearing it after the first mount trick has read it lets a fresh mount raise the combo. Tests cannot easily build real mount chains, so I will call `OnMountEntered`, `OnMountExited` and `OnMountEntered` on the tracker by reflection, with a roll in between. I will assert the last trick is a `MountCombo` at combo 4, up from 2 after the wall ride. I also want the title text to read "TrickTitles/WallRide x2", so the combo shows on the HUD.

The other outcomes live outside the tracker, and I still need to look at the code behind each. The follow camera should offset sideways when the ball has sideways speed. The game-over count should be exactly one after death. The HUD scrap particle should emit at each collected pickup's canvas position. For the super coin, that means where each small coin was caught, not at the big coin. A pool of one super coin, reused by a spawner further on, must take the new position. An effect trigger should instantiate a fresh copy on every entry, not reuse one. The super-coin setup needs a zero bob magnitude so positions are exact, and a main camera and canvas for the world-to-canvas conversion.

For the level generator, I will set the skybox `_Blend` to 0 and extend the roll to 80 steps. Each step asserts the blend never drops back to a smaller positive value. That way the meadow-to-ice lighting swap runs once, not restarting part-way. Afterwards a spawn zone 10 by 10 with padding 2 and density 1 on ground should place 30 rocks, 5 columns by 6 rows. I will seed `Random` with 1 so the result is fixed. Every rock stays within ±5 in x, and at least one lands beyond 3.5, which proves the jitter reaches across the whole cell.

Edge cases matter here. Backward motion must not trigger the achievement check, which the move inside the positive-delta branch handles. The `Start` check now passes the starting distance, so a lifetime already over the threshold still unlocks at startup. Other suites also rely on this: challenge progress with real scrap counts, and market totals. Those tests change alongside this one.